Keying that is switched on without touching the sliders should start from the same values the real scene gives the keying panel. In the test scene it starts from 0 instead. Tests of keying defaults therefore check behaviour the app never has. I want the test scene's keying sliders to start where the real panel does.

The test scene builder in Scenes creates the four keying sliders with Add<Slider>: sliderRgb, sliderHue, sliderOp and sliderEdgeshar. It never gives them a value, so each keeps the freshly created Slider's value, probably 0. In the real scene the serialized values are 0.66, 0.63, 1 and 0.5. A test that turns keying on without using the sliders would read zeros into Uckcontrol and expect a Range of 0.66 that it never gets. I could hardcode these defaults in Uckcontrol instead, but the control reads its starting state from the sliders. Setting the slider values in the builder copies what a scene file does and leaves the runtime code alone.

One edge case: assigning Slider.value may fire onValueChanged. I still need to check that no listener is wired up yet at that point, and that the text fields, which are created afterwards, are not touched too early. The test should switch keying on with the shortcut and assert that Range is 0.66 and opacity is 1. It should then switch keying off and check that setting the sliders to other values still reaches Range, HueRange and opacity.